Tests that drive the plugin through the web-view bridge can't currently exercise navigation or fix application end to end. Each opened document gets its own fresh UI application. Nothing wires the navigator's view-activation hook or the bridge's external event the way the plugin's startup does. Tests need one shared UI application, set up like real Revit, that they can raise idling on.

Today the test helper's Open extension builds a new UIApplication every call and returns the activated UIDocument. Nothing else holds that application. A test that sends a "navigate" or "applyFixes" message through WebViewBridge then has no application on which to call RaiseIdling. The plugin's own wiring is also missing. App.OnStartup subscribes RevitNavigator.OnViewActivated to ViewActivated, and it creates PluginState.BridgeHandler and BridgeEvent. None of that happens in tests, so queued bridge work would never run.

I'll replace the per-call application with one static readonly Revit instance, wired once through a private Wire method that mirrors OnStartup. Open then activates documents on it. Doing this per Open call would be wrong because the navigator subscribes once per process, so repeated subscription would diverge from production. A single shared instance also lets tests reach it via the static import and raise idling. Tests now share one application, so documents opened by different tests accumulate in it. That probably needs watching if tests run in parallel. The new bridge tests should show that a selection appears after a few idles and that fix results with their undo plans round-trip.